When a legal page such as /terms is opened, its title should appear only once, and its close button should always end on the landing page. Today that path is not covered, so a doubled heading or a close that leaves the user somewhere else could go unnoticed. The behaviour needs to be pinned down so the legal pages stay tidy and always lead back to the start.

The existing tests in ProgramTests render Routes and check the startup flow up to Landing, but nothing opens a legal page directly. I want a test that navigates the NavigationManager to "/terms" before rendering Routes. It should wait until the native page container's modal title reads "Terms and Conditions". Then it should confirm that exactly one leaf element carries that text. I check only elements with no children, because otherwise every ancestor of the title would also match on TextContent. This also catches the title being repeated in the page body under the header. Whether the legal page component itself renders the title twice, and what its close handler does, still needs a look.

For the close, I click the button in the header's right area and assert that the URI ends with "/landing". Close might go back through history or to the root, which then forwards through the startup flow, so I wait up to five seconds rather than checking right away. Resolving NavigationManager needs Microsoft.AspNetCore.Components. If the test shows a second title or a different end URI, the page component has to change along with it.